The test classes each carry their own copies of the same small helpers. TrafficTests has Get<T> and Player, HudTests and AttackTests each have a Find<T>, and PeopleTests has another Player. Some test classes also borrow helpers from sibling classes through static imports. For example, PeopleTests pulls Get from TrafficTests, and another class pulls At, items and Popups from AttackTests. I'd like one shared place for these helpers, with a single consistent name for the component lookup. Then tests stop depending on each other and there is no drift between copies.

Right now TrafficTests defines a public static Get<T> that does GameObject.Find(name).GetComponent<T>(). It also has a private static Player(Vector3) that moves MainConroller.Instance.player. HudTests and AttackTests each have an identical Find<T> under a different name. PeopleTests repeats Player and reaches into TrafficTests with a static import just to get Get. AttackTests owns At, items and Popups as internal statics, and another test class imports them. So test fixtures double as helper libraries, and the same lookup goes by two names. Scattered calls written as GameObject.Find(...).GetComponent<...>() add a third spelling.

The Play class is already the harness that every test calls for Level and Tap, so I'll put the helpers there. That means Find<T>, Player, At, items and Popups. Each test file then does a static import of Game.Tests.Play. I'll standardise on Find, not Get, because HudTests and AttackTests already use it and it names what the call does. I'll keep TrafficTests' Car helper local because only that file needs it. HudTests keeps its Player property, its Last and its Click. Inside Play, At can call Level and Player directly instead of Play.Level and a raw position assignment. Play then needs System.Collections.Generic and System.Linq for the list and the Select.

One thing to check: HudTests has a static Player property, and Play now has a Player method. Inside HudTests the class's own member should shadow the imported one. Still, any call to the method form from there would need a look. The files that now get Find through the static import can also drop their inline Find-then-GetComponent chains. No behaviour changes, so the existing tests are the check. They should compile and pass exactly as before, with EngineLoop.Errors still empty.